The background service now listens on a different named pipe, "FixTimePipe", and speaks a different command vocabulary: plain upper-case text commands, not JSON-quoted sentences. The app still talks to the old pipe with the old messages, so nothing it sends reaches the service. It cannot push the settings object. It cannot report that a user session exited on purpose or restarted. The check for whether the service's web client is up never passes, so share mapping waits forever. The app has to speak the service's current protocol again, including the new "RUNNING" status reply.

Today every method in PipeClient connects to ".", "MyPipe" with a 3-second connect timeout. Each writes a single line and reads one line back. SendRegSettings sends "setParamaterSettings:" followed by the serialized settings object. The status check and the two session messages are different: each builds a sentence ("checkClientStarted", "Intentionally exited Session-Id:<id>", "Restarted Session-Id:<id>") and runs it through JavaScriptSerializer, so what goes over the wire is a quoted JSON string. They also call WaitForPipeDrain before blocking on ReadLine.

The cause is simply that the service side no longer matches any of this. It listens on "FixTimePipe" and expects bare command tokens. The settings line must start with "GET_APP_ADRESS", and the service strips that prefix and parses the remainder as JSON. The status query is "CHECK_SERVICE_STATUS". Session exit and restart are "STOP_BRUGER_SESS^" and "START_BRUGER_SESS^" followed by the Windows session id. The status reply for a running web client is now "RUNNING" rather than "Started". The spellings are odd, but they have to match the service exactly, so I keep them as they are.

I considered keeping the JavaScriptSerializer wrapping and only swapping the strings, since the code already routes those commands through it. That would put literal quote characters around each command, and the service compares against bare tokens. So the status and session commands are written as plain text, and the serializer is dropped from those three methods. SendRegSettings still needs it for the settings object itself. Note that there is no separator between "GET_APP_ADRESS" and the JSON; the object serializes starting with "{", and the service strips by prefix, so that is fine. I am also dropping WaitForPipeDrain. Blocking on ReadLine already waits for the server's reply, so the extra drain wait adds nothing. For the stop message, the service answers nothing and closes the pipe. A drain call racing against that close probably just produces a logged exception instead of a clean null read.

The edge cases are the replies. After the stop message, ReadLine returns null, and that is expected, so I will note it in a comment rather than treat it as a failure. CheckWebClintStarted returns null if the server closes without replying and "" if the pipe cannot be reached. Neither equals "RUNNING", so the caller keeps polling. The existing catch blocks still log connect timeouts and I/O failures and leave the return value empty.

Outside this class, the share-mapping code compares the result of CheckWebClintStarted against "Started", both in the first check and in its retry loop. That loop polls every 3 seconds with no time limit, so if I forget it, mapping hangs forever. Both comparisons and the comment describing them move to "RUNNING". I also need to update the class summary and the inline comments that describe the old prefix and the JSON-quoting behaviour, so they don't mislead. I should still look for any other caller that inspects these return values.

A test should stand up a fake server on "FixTimePipe" and record the exact lines received. The settings line must be the prefix immediately followed by the JSON object. The status command must arrive as bare text with no quotes. The session messages must use "^" and the current process's SessionId. A "RUNNING" reply must pass through unchanged. A server that closes without answering must yield null from the stop call without an exception being logged.